In the method that builds the Cal A and Cal B orientation rows, the two local strings that hold the display names of the active transmission port pair are called str1 and str2. Those names say nothing about what the strings hold. That makes the format calls for the SmartCal and box selections hard to read next to the port enums p1 and p2 and the orientation items or1 and or2. Give these locals descriptive names that tie each one to its port. Behaviour and display text must not change at all.

Right now the method takes the active transmission port and calls HelperClass.GetPortEnumPairFromTransmissionPort to fill p1 and p2 by reference. It then calls GetAppropPort on each to get a display string, stored in str1 and str2, and calls GetAppropOrientationItem to get or1 and or2. Those strings go into string.Format for port1Orientation.Selection. Under SmartCal the text has the form "{0}={1};{2}={3}", with the auto-cal port mapping strings. Otherwise the text is "Left/Right" or "Right/Left", depending on ACBoxBackwards. When prms.CalUsed is set or CalType is FourPort, the same work repeats for port2Orientation, with ACBoxBackwardsB picking the order. In that second block str1 and str2 are reassigned, not declared again.

Nothing here is broken. The trouble is only readability. The names str1 and str2 sit beside p1, p2, or1 and or2, yet they don't follow that pattern. A reader has to trace back to the GetAppropPort calls to learn they are port names. Calling them p1Name and p2Name ties each string to the enum it came from, and it keeps the 1/2 suffix that the rest of the method already uses.

I'm keeping the scope tight. I could fold the repeated SmartCal and Left/Right formatting into a helper, since the Cal A and Cal B blocks are close copies. But that is a structural change with its own risk: the port1 and port2 branches differ in which backwards flag they read and which menu item they write. A plain rename can't change behaviour, and that's what is wanted here. The second block still reassigns the same two locals, so I keep it as an assignment. Declaring new variables there would shadow the outer locals, which C# rejects anyway.

Every use of the two locals has to move together. That means the two declarations, the two reassignments in the Cal B block, and every string.Format argument in both the SmartCal and the box branches. If I miss one, the build fails, so the compiler catches any leftover str1 or str2. I also check that the argument order stays exactly the same. p1Name has to stay in the {0} slot, and p2Name in the {2} slot for SmartCal or the {1} slot for the box formats. Otherwise the names would swap silently. The nearby comments speak of "P1" and "P2" and the resulting pair, and they still read correctly.

No new test is needed for a pure rename. If there is coverage of the orientation selection text, it should still pass unchanged. That coverage would pin down that Cal A and Cal B produce "P1=A;P2=B"-style text under SmartCal. It would also check the Left/Right text for both values of ACBoxBackwards and ACBoxBackwardsB, with the port names in the same positions as before.